The tender-close pass in AgreementService reaches for dependencies by names the service does not hold as written: `_calendar`, `_scoring` and `_log`. The same kind of mismatch runs through several other services, so the project probably does not build. I want the close pass wired to what the service actually has: its accounts, its options and its logger. That way it compiles again and scores, gates and logs closing tenders exactly as before. Behaviour must not change, because bids already placed are re-checked and ranked at the close.

The close pass loads every tendered agreement whose `BidsCloseUtc` has passed. For each one it reads all of its bids with the company query filter ignored, and pulls the firm's standings from `FirmAccountStore.StandingsAsync`. It then re-runs each bid's `BidCheckAsync` and sets aside any bid that `Agreements.BidBlockers` now rejects. The survivors are scored, and `Agreements.Award` picks the winner or lapses the agreement. Along the way the pass reads three members: `_calendar` for the standings call, `_scoring` for the blockers, score and award calls, and `_log` for the two `LogInformation` calls. Those names do not match what this service holds. What it does hold, as far as I can tell, is `accounts`, `options` and `logger`, probably primary-constructor parameters. So these references are probably the compile errors left behind when the constructor was reshaped.

The same pattern shows up in neighbouring services, each needing its own rename. CrewService reads `market` and `airportFees` where it holds `_crewOptions` and `_economy`. ReportService reads `timeProvider` instead of `_clock`. CabinService reads `_defaults` and `_inflight` instead of `options` and `inflight`. SubcharterService reads `_finance` and `_terms` instead of `_operators` and `_options`. So this is a sweep across the partial service classes, not a fix in one method. I should also check the other partial files of AgreementService for leftover `_calendar`, `_scoring` or `_log` uses.

The fix is to point each call at the member that carries the right data. I won't add back fields under the old names, because that would leave two names for one dependency. `StandingsAsync` gets `accounts` as its third argument rather than a calendar. I need to confirm its signature accepts what `accounts` is, since the standings are "last quarter's collected revenue" and depend on the firm's fiscal quarters. `BidBlockers`, `Score` and `Award` all take `options`. They must get the same instance, because the stored `Score` is described as the one score the award sorts by. If the three calls read different scoring settings, what the firm is shown would drift from who actually wins. Both log calls move to `logger` and keep their message templates unchanged.

Nothing else in the flow should change. A set-aside bidder still gets one "set aside at the close" message and is skipped before scoring, so it stays out of the loser notices. A bidder missing from the standings still gets 0 through `GetValueOrDefault`. `ToDictionary` still throws if one company appears twice in the standings. When every bid is set aside, `Award` returns null and the agreement lapses with the note "no bids". The firm's preferred company is cleared only when the passing company still holds that preference. Scores keep rounding to four places.

The one real risk is mistaking a rename for a meaning change. If `accounts` means something other than what `_calendar` fed `StandingsAsync`, the standings window would shift quietly, with no error. The same goes for `options`: it should be the scoring configuration the tender rules expect, not some unrelated options object that happens to share the name. I'll read the constructor and those method signatures before trusting the compiler on this.

For tests, the first bar is a clean build. After that, a close test should cover four cases. A bid that passed at entry but fails the gate at close should be set aside and told once. Recorded scores should match the ordering `Award` uses. A firm with no standing row for a bidder should give that bidder 0. An agreement whose bids were all set aside should lapse with "no bids" and clear only a still-matching preferred company. I would also like a test that the log lines still fire with the agreement key, though that may be more than is needed.